The guide system's public method for removing a tutorial hand is spelled `_DestoryGuideHand`, a typo for "Destroy". Because the method is public and called from several places, the misspelling spreads into every caller and makes the API harder to search for and easy to mistype. Nearby code has similar slips in local names, such as `suceed` and `cheif`. I want these names spelled correctly everywhere they appear. Guide behaviour must stay exactly the same: the same hands are removed at the same moments, and no step is passed or skipped differently.

`_DestoryGuideHand(GuideStepEnum)` looks up the hand object stored for a step in `_GameObjects` with `TryGetValue`. Its doc comment says it does nothing when no hand is stored, so callers use it without checking first. It is called from the form-close branches of the guide event switch: `BurgerFormClose` with `BurgerLevelUp_OpenForm`, `TaskFormClose` with `PlayerToTask_Done`, and `AdFormClose` with `PlayerToAd_Done`. It is also called from the `playerLevel > 4` branch, guarded by `ContainsKey`, and from the pass-guide path right after `SetGuideState(stepEnum, true)`. Outside this class, the level-up handler calls `GuideInstance.Instance._DestoryGuideHand(GuideStepEnum.PlayerLevelTo3)` when `current` is not above 2.

The fix is a plain rename to `_DestroyGuideHand`. I considered keeping the old name as an obsolete forwarding wrapper. The method is only used inside this project, though, so that would leave the typo around for no gain. A direct rename also means the compiler reports any caller I miss. I keep the leading underscore and the public visibility, because changing either would go beyond fixing the spelling. One other file needs the same edit at its call site. In a second file, I'll also fix two local names: `suceed` becomes `queued`, which also says what `QueuePlate` returning true means, and `cheif`/`cheifAnimations` becomes `chief`/`chiefAnimations`. The string ids `"Chief"` and `"Chief_In"` are already correct and must stay untouched, because they match scene objects and animation ids.

Because only names change, the edge cases stay as they were, including calling the method for a step with no stored hand. A search for "Destory" across the project, including any prefabs, scenes or reflection-based strings that might name the method, still needs a look before I'm sure nothing else refers to it. No new test is needed beyond a clean build. If guide tests exist, they should still show the hand being removed after form-close and pass-guide events.